The UI tests each carry their own copies of the same plumbing: opening the main window and a screen from its button, pumping the message loop until a condition holds, dumping query rows as text, and answering message boxes. The clock tests also answer dialogs with a loose mix of strings and delegates, and poll the V9 download form through a timer. These copies have already drifted apart, for example in timeouts. I want one shared, typed set of helpers used by every test, so a fix lands in one place and a wrong kind of answer fails at compile time.

Today the clock tests open the UI by hand. They create a `frmMain`, show it, call `Application.DoEvents`, click `btnPigeon`, pump again, and cast the first control of `pnlMain` to `frmPigeon`. The race-side tests repeat the same steps with `btnRace`. Some copies pump after `Show` and some do not, and two files have their own `Race(main)` cast. `Press` clicks a clock button and spins on `DoEvents` with a 10 ms sleep for up to 60 seconds, then asserts that the button is enabled again. Another file has an `Until` that gives up after 20 seconds, and a third has a `Pump` that stops silently at 20 seconds. `Birds` and several `Rows` copies all turn a `DataTable` into pipe-joined lines.

The answers are the most fragile part. `Press` takes `params object[]`, so a caller can pass "Yes", "OK" or "No" as text, or pass an `Action<Form>` such as `Leave` or `PressDownload`. `UiHelper.Answer` has to tell these apart at run time. A misspelled string or a wrong object only fails once a dialog actually comes up. The race files use `RaceUi.Press(DialogResult.Yes)` delegates and `RaceUi.Run`, which is a second mechanism for the same job. My plan is to make every answer an `Action<Form>` and expose Yes, No, OK and Leave as shared delegates next to `Answer`. Then the clock tests and the race tests call the same runner, and the compiler checks every answer list. The conditional answer arrays become `Action<Form>[]` built with `new[] { ... }`, so both branches need the same element type, which they now have.

`PressDownload` starts a WinForms `Timer` at 100 ms. On each tick it checks whether the form has closed, or whether `btnDownloadPigeon` is enabled and `labPigeonTotal` no longer reads "--", and then clicks. This is a second polling style that does not share the timeout or failure reporting of the loops. I'll make it block. It fetches the button, waits with the shared `Until` for the same condition, and clicks only if the form is still visible. This only works if `Answer` calls the action while the modal's message loop is running, so that the nested pumping inside `Until` keeps the form alive. I need to confirm that in `UiHelper.Answer` before I rely on it. The `!form.Visible` branch still has to cover the form closing on its own.

The shared wait belongs with the database helpers, alongside a shared `Rows`. Timeouts are the edge case here. The clock jobs were given 60 seconds and the race loops 20. Whatever the single `Until` uses has to be long enough for the slowest clock upload. It also has to fail with an assertion rather than return quietly the way `Pump` does, because otherwise a hung job looks like a wrong answer later in the test.

Opening a screen becomes one call that takes the button name and returns the main window. A second call looks up the typed screen in `pnlMain`. After that switch, the `System.Data`, `System.Threading`, `Diagnostics`, `Text`, `Reflection` and NPOI usings become dead in these files and can go. The race, match and V9 download files drop their private `Until`, `Pump`, `Rows`, `OutFile`, `Race`, `Yes` and `Ok`. Any remaining `RaceUi` use needs a check, and so does the removal of the `BROWSER` setting from the V9 setup, which has to be done in a shared place now.

The existing theories are the safety net. The upload and download round trip for each mode must still return the same prompt texts and the same `Birds()` output. The V8 "Yes, Leave, No" sequences must still end on "Continue?" or on the expected message. The V9 path must still reach the Download button only after the count appears. If these pass unchanged, the helpers behave the same as the code they replace.